The tournament screen in the built menu scene comes up only half-wired. Its manager gets the list and details panels, but no status texts, action button or winners list. Opening a tournament, watching its countdown or seeing its winners therefore cannot work. The tournament screen needs to be fully usable from the main menu.

Today MenuScreensView.Build handles ScreenType.TOURNAMENT itself. It adds a TournamentManager and fills only four things: tournamentListPanel, container, tournamentDetailsPanel and tournamentWinnerPopUp. TournamentManager also reads tournamentStatusText, tournamentRemainingTimeText, tournamentButton, tournamentButtonText and winnersListContainer, and none of those are set. TournamentView.Build already wires all of them, including the row and winner prefabs. I could grow this case to match, but that would give two builders for one screen, and they would drift apart. Instead, MainMenuView's switch routes TOURNAMENT to TournamentView.Build before its default branch, so this case becomes dead, and I delete it.

For this to work, TournamentView has to build a real menu screen: MainMenuView.NewScreen with a LEFT animation, and an action button made through MainMenuView.MakeButton. GameStart also seeds currentRoomDetails, which the manager probably touches. Tests should cover several things. The registered-list request must come before getTournaments. Rows must be ordered with their entry, players and prize values. The details title and status must be right. An ended tournament should show "See Winners" and never call getCurrentTime, and the countdown should tick.